The byte-array and stream helpers in the PELRIMEX library can only be called in the static form, passing the array or stream as the first argument. New code, such as the password hasher that compares a freshly derived key against the stored one, reads more naturally when written as `derived.IsEqual(stored)`. Please let the encrypt, decrypt, compare and to-array helpers, plus the `StreamReader` has-data check, be called directly on the value they act on. Existing static-style calls such as `Data.Decrypt(...)` in the log viewer must keep compiling and keep behaving exactly as they do now.

Today the helpers `Encrypt`, `EncryptText`, `Decrypt` and `DecryptText` each take a `byte[] data` and an optional `key`, and forward to an overload that also takes `data.Length`. `IsEqual(b1, b2)` first checks that the lengths match and then compares the bytes. `IsEqual(b1, b2, len)` compares only the first `len` bytes. The `ToArray` overloads flush a `Stream`, `StreamWriter` or `BinaryWriter` and return the bytes of the underlying `MemoryStream`. All of them are plain static methods, so every caller has to write the class name and pass the subject as an argument.

The need comes from the new hashing code. `PassHasher.IsPass` ends with `Derive(...).IsEqual(key)`, which only compiles if `IsEqual` is an extension on `byte[]`. Once that one is needed, it makes sense to give the same treatment to the sibling helpers that act on one obvious subject: the four encrypt/decrypt entry points, both `IsEqual` overloads, the three `ToArray` overloads, and `HasData(StreamReader)`. I only add `this` to the first parameter. Signatures, default values and bodies stay as they are, so static calls such as `Data.Decrypt(br.ReadBytes(len))` in the log viewer resolve exactly as before. The alternative would be to leave everything static and write `IsPass` as `Data.IsEqual(Derive(...), key)`. That works, but it keeps the awkward call style the request is asking to get rid of. The `Data.IsEqual(...)` name is only a guess; the enclosing class is probably `Data`, judging by the other callers.

Extension methods require the enclosing class to be a top-level, non-generic static class. The existing members are all `public static`, but I still need to confirm that the class itself is declared `static`. Otherwise none of this compiles. I also need to think about name collisions. `MemoryStream` has its own instance `ToArray()`, which wins over the extension for variables typed as `MemoryStream`. The result is the same apart from the `Flush`, so behaviour on those call sites does not change. The `Stream` extension still casts with `as MemoryStream`, so passing a non-memory stream still ends in a null dereference, as it does now. The overloads that take an explicit length keep their current static-only form. Calling `data.Encrypt(n)` therefore won't bind, and that is acceptable. I'll also check that no other static class in scope already declares a `byte[]` extension named `IsEqual` or `Encrypt`, which would make calls ambiguous.

Beyond this class, the other callers need no edits. Any call sites that I choose to rewrite into the fluent form are cosmetic only. The new hash module depends on this class being in the same `PELRIMEX` namespace so that the extension is visible without an extra `using`. That fits, because `PELRIMEX.Hash` is nested under it.

For tests, `PassHasher_AcceptsItsPasswordOnly` already exercises the extension form of `IsEqual`. It checks that the right password passes, a case change fails, and a different spin multiplier fails. That pins down the byte comparison through the new call style. The `Try.Write`/`Try.BR` round-trip tests cover the encryption types end to end. The round trip should still return the written string and number unchanged, which confirms that encrypt/decrypt behave the same whether called statically or as extensions.